In the menu manager, a few local variables have misleading or unclear names. The level-name helper calls its lowercased first character `nameMaj`, which reads as "uppercase" when it is actually lowercase. `SkipStory` and `CheckPosGrid` name their story grid lookup `_gridStoryMod`, with a leading underscore that looks like a field prefix and an unexplained suffix. The locals should be renamed so they describe what they hold, with no change in behaviour.

The level-name helper strips the first six characters of the name and removes underscores. It then takes the first character, lowercases it, and prepends it to the rest. The variable holding that character is `nameMaj`, which suggests a capital letter, the opposite of what `ToLower()` produces. I will rename it `firstLetter`. That name describes its role without implying a case, and it reads naturally where it is concatenated with `levelName`.

`SkipStory` and `CheckPosGrid` each look up `GameObject.Find("GridStory")` into a local called `_gridStoryMod`. The underscore makes it look like a member field, and "Mod" explains nothing. I will rename it `gridStory` in both places so it matches the object name being searched for. I considered hoisting the lookup into a shared field, since both methods repeat it. But that would change when `Find` runs and how a missing grid is handled, which goes beyond a rename. I am keeping each lookup local.

Every use must change together. In `SkipStory` the renamed local feeds the x value -9.684277 and the preserved y and z. In `CheckPosGrid` it drives both the `< -7.32f` and `>= -7.32f` comparisons that toggle the Collider and the child UISprite. The comment about the skip button hiding on its next poll stays accurate. No other file should reference these locals, but a compile check will confirm it. A test needs only to pin down unchanged output: the derived level name, the skip position, and the button toggling either side of -7.32.